The manhole code in WeldeLin no longer builds against the current versions of the libraries it references. Enum members it compares against have new names. The manhole type for the regular case is now `rund`, and the cover part type is now `Schachtabdeckung`. `CalleVia` has to be imported as a namespace. Some calls pass arguments that the current signatures no longer take. A few imported namespaces are stale. Callers elsewhere also expect to call the pit-shape helpers without the trailing cut-back or slope argument. The class should compile again and behave as before: same shaft-part selection, same cover height, same depth warning.

Right now the manhole logic branches on `this.manholeType == schachtTypeList.standard` in two places. The first chooses the base part and the pipe-height handling. The second sits after `FindEntryShaftParts`, where `basePartDynamic` is checked. The cover-height lookup walks `standardShaft.Parts` and returns `Bauhoehe` for the part whose `Bauteil_Typ` is `IslSchachtbauteilTyp.Abdeckung`. These names do not exist in the current enums. The regular round manhole is now `schachtTypeList.rund`, which the neighbouring pit code also compares against. The cover part type is now `Schachtabdeckung`. I am renaming the identifiers only; the meaning stays the same. This way the standard manhole still takes the base-part path, and the cover height is still found instead of silently falling back to 0.

The import block is the next problem. `using static solvino.CalleVia` treats CalleVia as a type. The class declaration itself names `solvino.CalleVia.ICalleViaImportUpdatable`, and the sibling files use `using solvino.CalleVia;`, so CalleVia is a namespace and needs a plain using. `garvotor_PluginSupport`, `WeldeLin.TrenchData` and `WeldeLin.GUI` appear unused in this file, and they probably no longer resolve, so I drop them. I keep `WeldeLin.TrenchStations`, since the pipe class still imports it. I will check the build for anything those usings were quietly supplying.

Two call sites no longer match their targets. `GetSignificantCostBearerID(useTEDSinfo: false)` names a parameter the method probably no longer has. I call it with no argument. I still need to confirm the parameterless form gives the same cost-bearer ID that the old `false` did, because `GetPipeWithSameCostBearerID` depends on it. The depth check assigns `addWarning`'s result to a discard. The `addInfo` call nearby is a plain statement, which suggests these error-list methods return void now, and a void result cannot be discarded. So the warning call becomes a plain statement with the same text and the same `Schachttiefe > 10` condition.

For the pit helpers, I give defaults instead of adding more overloads. `pitBottom2d` gets `cutBack = 0.0`, and both `calcPitShape` overloads get `slopeAngle = 0`. More overloads would crowd a set that already forwards three-parameter-style calls. The existing internal call already passes 0 for the slope, so 0 matches current practice. Callers in other files probably drop these arguments, and this keeps them compiling without edits.

I checked that the overloads stay unambiguous. The short overload needs at least three arguments and takes at most four. The long one needs at least five and takes at most six. A four-argument call still binds only to the short overload, and a five-argument call binds to the long one with a zero slope. That fits how the short form forwards, with `deltaZ` and `zAbsolut` both 0.

Other files in the same rename need matching work, and I still need to check that they line up: `QtoTypes`, `fillType`, `Einheiten` as a static import, and `GetOZbyName` taking a string. The build has to come out clean overall, not just in this file. For tests, I want the following pinned down. A `rund` manhole selects a base part and applies the dynamic base-part logic. A shaft whose parts include a `Schachtabdeckung` reports that part's `Bauhoehe`, and a shaft without one reports 0. A depth just over 10 produces the DIN 19547 warning, and exactly 10 produces none. Calling `pitBottom2d()` with no argument gives the same polyline as `pitBottom2d(0)`.